The procurement plan audit code compares the approval result against the bare strings "0" and "1" to decide the transact operation. Those literals hide their meaning and can drift from the shared yes/no definition. The check should use the project's named yes/no values so the intent is explicit and consistent with other audit screens.

Right now the handler sets model.TransactOperate to "3" when model.IsPass equals "0" (not passed), and to "2" when it equals "1" (passed). Any other value leaves TransactOperate unset. The Chinese comments explain the meaning, but the magic strings do not. Sibling audit screens in the ProcurePlan and Approval areas are getting the same cleanup. I will compare against YesNoEnum.No and YesNoEnum.Yes converted to strings. I use GetHashCode().ToString(), which for an int-backed enum returns the underlying value. This only preserves behaviour if No is 0 and Yes is 1, so I need to confirm YesNoEnum's values before relying on it.

The other screens use a mix of forms, such as casting with (int) and different member casing. Those other files need a look to be sure they resolve to the same enum. The TransactOperate codes "3" and "2" stay as literals. A test should pin down three cases: IsPass "0" gives "3", "1" gives "2", and any other value leaves TransactOperate untouched.